In imperial mode, uploading paddock data changes the data grid itself. Afterwards the area cells hold hectares while the header still says "Area (ac)". Uploading a second time divides the area again and sends a wrong value. The grid should keep showing acres, and every upload should send the correctly converted area, no matter how many times the same list is uploaded.

Today DataRowsToUpload hands back GT_Manager.UploadData_GridView.Rows itself. In imperial mode it loops over those rows and overwrites each area cell from acres to hectares, so the conversion changes what the user sees. The doc comment already admits this: the grid ends up showing hectares under an acres header, and UploadWindow has to take care to call the method only once. That guard breaks as soon as the user uploads the same list again, because the cells already hold hectares and get divided a second time.

I'll have the imperial path build a fresh DataGridViewRow for each grid row, using CreateCells from the grid's first four cell values, and convert the area on that copy. The result goes into a List. The return type therefore becomes IEnumerable, and I still need to check that callers only enumerate it. Metric mode keeps returning the live collection. The direct float cast stays, so a null or non-float area cell still throws. The UploadWindow comment about running once should be reworded. The test should assert that the grid's area cell still reads 10f after an upload, so a repeat upload sends the same area.